Attribute lists across the XML classes refer to the usage values inconsistently: some use required and optional, others Required or ForTag. The library's usage values now carry an "xu" prefix, so these references need to be brought in line for the code to build consistently.

FunctionTypeAttributeList's constructor builds its Id, Name and TemplateId attributes with XmlElementUsage.required, then adds them to a list with capacity 3. Other attribute lists use different spellings of the same values. BuildingTypeAttributeList uses Required, and ActionItemTypeAttributeList uses ForTag. The library now uses prefixed members such as xuRequired and xuOptional. The type enum likewise has xtEnumeration where XStringEnum was used. So every caller has to follow the new names.

Here the fix is a mechanical rename. All three attributes stay required, and I keep the names, defaults, schema type strings and list order as they are. The alternative is to alias the old names in the enum. That would leave the code inconsistent, so I update every call site instead. The Group, Building, Function and Coupler lists also need updating, and I still need to check which prefixed member replaces default_ and ForTag. A test should confirm that each attribute still reports the same usage, and that the lists still serialise in the same order.